Dragging the music or effects slider in the Settings menu does nothing by itself. The volume only updates when something calls the slider's update routine directly, which the tests do by hand, so a real player moving a slider hears no change, and the settings saved on Close keep the old values. Moving either slider should immediately set that volume in the current user settings, play the effects preview sound at the same limited rate as today, and have the latest values saved when the menu closes. Just opening the menu should play no preview sound.

In the scene builder, `VolumeSlider` adds a `Slider`, an `AudioSource` and the `VolumeSlider` component and gives it the two preview clips. Nothing connects the `Slider`'s value to the component, though. The existing menu test hides this: it sets `Slider.value` and then calls `effects.NewValue()` itself, sometimes several times without changing the value. So the test passes while the live UI never reacts to a drag, and the saved settings stay at whatever was loaded.

The fix is to register a listener on `Slider.onValueChanged` in `Scenes.VolumeSlider` that calls `slider.NewValue()`. That follows the event Unity already raises, so there is no need to poll the slider or have `VolumeSlider` look up its own `Slider` every frame. One edge case is opening the menu. If the slider is set to the saved volume after the listener is in place, that assignment may fire `onValueChanged` and play a preview sound the player did not ask for. I want to check how the initial value gets set and make sure it stays quiet. The rest of `VolumeSlider` may also need a look so that it reads the slider's current value when the event fires.

The test should drive only `Slider.value`, with no direct calls to `NewValue`. On open it should check that both sliders and `userSettings` hold the saved volumes of 0.4 and 0.6, and that no one-shots have played. For effects it should set 0.3, run 0.2 seconds, set 0.5 and 0.7 back to back, run 0.2 seconds again, then set 0.9. That pins `volumeSFX` to the last value and the one-shot count to 2, so rapid changes stay throttled. Setting music to 0.15 should change the Menu Music source's volume, and after Close the saved file should hold 0.15 and 0.9.